Sharing an audit export starts the chooser with only the NewTask flag. The earlier flags get overwritten, so the receiving app is not granted read access to the shared file, and ClearTop has no effect. All three flags should be in effect, and a test should catch any regression.

The share code builds a chooser intent and calls SetFlags three times: GrantReadUriPermission, then ClearTop, then NewTask. SetFlags replaces the whole flag set each time, so only NewTask is left when StartActivity runs. The receiving app therefore gets no read grant on the file. The fix is to keep the first SetFlags and switch the other two to AddFlags, which OR into what is already set. The same mistake appears in both share implementations, the Droid service and the Base tool, so both need the fix, and the comment in the tool, which says only NewTask is in effect, needs rewriting. While I'm there, the fallback MIME type "application/octetstream" should become "application/octet-stream".

For the test, the export scenario already taps share and checks the screen. I'll hook Android.Content.Context.ActivityStarted before the tap to capture the started intent, and unhook it right after. Then I assert that its Flags equal exactly GrantReadUriPermission | ClearTop | NewTask. Requiring an exact match rather than only checking that the flags are included also catches stray extra flags.